When nothing has been saved yet, the sensitivity slider should start at 55 and save 55. Today that default never reaches the screen or PlayerPrefs, so a new player gets a different starting sensitivity. The same should hold for the other sensitivity slider.

Right now `Update` sets `hSliderValue` to 55 whenever `PlayerPrefs.GetFloat("Sensitivity")` returns 0. But on every GUI pass `OnGUI` reloads the field with the one-argument `GetFloat`, which returns 0 when the key is missing. That wipes out the 55 before the slider is drawn. `GUI.HorizontalSlider` then gets 0 for a range of 10 to 60, and the value that is saved back is probably the bottom of the range, not 55.

I'll keep the per-pass reload, because the comments say PlayerPrefs should always hold the slider position. The change is to pass the current field as the fallback, `GetFloat("Sensitivity", hSliderValue)`. With nothing saved, the slider then shows the 55 that `Update` set, and `OnGUI` writes it back. Once a value is stored, the stored value wins as before. The `Update` comment needs rewording to match, and the slider script in the other file needs the same one-line fix.

A test should check two things. On a fresh start, opening settings shows the slider at 55 and stores 55. After that, a touch moves the value, and it stays clamped between 10 and 60.